The event wiring in the program's startup code puts redundant explicit casts on each handler attached to GraphicsWindow.KeyDown, Controls.ButtonClicked and GraphicsWindow.MouseUp. This is noise that makes the setup harder to read. The attachment should read plainly, and behaviour should not change.

Right now, once startmenu has built the board and menu, the startup code attaches change_key, start_game and change_speed to GraphicsWindow.KeyDown, Controls.ButtonClicked and GraphicsWindow.MouseUp. Each handler carries an explicit cast to SmallBasicCallback. The method group converts implicitly to the event's delegate type, so the cast adds nothing. It only clutters the block that the comment above it describes, which says handlers are attached after the board and menu exist.

I will drop the three casts and keep the method groups, the order of attachment and its placement after startmenu exactly as they are. That way the guarantee about no clicks or keys reaching shapes that don't exist yet still holds. One thing to confirm first: these events are probably typed as SmallBasicCallback and the handlers probably take no parameters. If so, the implicit conversion compiles to the same delegate. Nothing else needs to change. The useful checks are that the code still builds and that keys, button clicks and mouse-up still reach their handlers.